The friend-hero window's "start without a friend" path writes to the friend slot's unit record using member names that no longer match the unit-record class now used elsewhere. The path must build again and still clear the friend hero's type and level before battle preview.

When the player skips picking a friend, this handler takes the slot for AttackUnitSlotType.Fri1 from the active PlayerInfo. It sets the slot's object type to ObjectTypeEnum.NONE and its level to 0. It then moves the game stage to ChangeToWarPreview and re-inits the game menu. UsedUnitInfo's members are being given readable names across the project: m_CurUnitCount, m_UnitLevel, m_ObjType, m_GroupType and m_SlotType, which PlayerInfo already uses. This window still refers to m_UnitType and m_HeroLevel, which probably do not exist on the class. I could add alias properties with those names to UsedUnitInfo. I won't, because that leaves two names for one field. Pointing the window at m_ObjType and m_UnitLevel keeps a single vocabulary.

The values stay the same, so the behaviour should not change. The level stays 0 even though PlayerInfo's slot reset uses 1. The count is left alone, as it is now. One thing still needs a look: the reset in PlayerInfo builds only the HERO, HEROEXTRA and four scroll slots. I should check whether a Fri1 entry always exists, or whether GetUsedUnitByUsingSlotType can return null here. Other references to the old UsedUnitInfo names also need a search. A test should skip the friend and then check two things: the Fri1 slot has type NONE and level 0, and the stage is ChangeToWarPreview.